The game's movement and item-pickup code is cluttered with casts that do nothing. The player-number check that clears the mouse-path flag casts a value to int before comparing it. Every item pickup clears the tile's foreground by turning TileIndex.None into an int and straight back into a TileIndex. The same pattern runs through other files too: tile constants wrapped in a cast to int, objects cast to object, and chars cast to char before splitting. This noise makes the logic harder to read and review. The code should be clean of these casts, and game behaviour must stay exactly the same.

Two spots in this file carry the clutter. The first is in the movement handling. Whenever a unit steps onto a way-up or way-down ground tile, an entrance floor tile (18898), a leaving tile (18900), or either tunnel jump, the code checks `plnr==(int)c` and sets `bMouseWay=false` if it matches. The second is in item pickup. For weapons, multishot, shields, each armor slot and the book/rocket counter, the tile's foreground is cleared with `(TileIndex)((int)TileIndex.None)`. That is an enum value converted to int and straight back, so it is just `TileIndex.None`, written the long way.

The pickup side needs no checking. A round trip through the underlying integer gives back the same enum value, so writing `TileIndex.None` directly assigns exactly what is stored today. It also makes the pickup blocks match the tunnel-jump code just above them, which already clears `Middle`, `Ground` and `Foreground` with a plain `TileIndex.None`.

The comparison is the one place where I have to be careful. Dropping `(int)` from `(int)c` only changes nothing if `c` already compares to `plnr` the same way without it. If `c` is an int, the cast is a no-op. If it is a narrower integer type or a char, the implicit widening gives the same result. But if `c` were a floating-point value, the cast truncates today, and removing it would change which players match. If `c` were an enum, the plain comparison would not even compile against an int. So before touching these six comparisons I need to look at how `c` and `plnr` are declared. My expectation is that both are plain ints, probably a player index or loop counter, in which case the cast is pure noise. If that turns out wrong, the cast has to stay where it is.

I'm choosing to remove only the casts that are provably redundant, not to restructure this code. There is an obvious pull toward more: the repeated pickup blocks could be folded into a helper, and the raw numbers like 18898, 18900 and 419 cast to `TileIndex` could become named members. Both would change far more lines and risk behaviour, and that is not what this cleanup is about. The other casts still in these hunks carry real meaning and stay: `e.Modus=(int)MODE.going_up`, the `(TileIndex)` casts on raw numbers, and the `(int)SoundFile...` arguments are genuine conversions.

The same sweep applies elsewhere in the project. Tile numbers are wrapped in `((int) 18623)` and similar. `Player[p]=(Object) P` casts to object when storing into the collection. `Split((Char)';')` casts a character literal to char. `D.Owner=(Form)this` casts the form to its own base type. Each of these is an identity or implicit conversion, so removing them keeps the same overload choice and the same stored values. The `Split` calls still bind to the char overload, and boxing into `Player[p]` still happens implicitly. Cleaning the whole project in one pass keeps the style consistent rather than leaving half the files in the old form.

A build plus a behaviour check should be enough to confirm it. A test should confirm that walking onto a way-up or way-down tile, an entrance or leaving tile, or a tunnel jump still clears `bMouseWay` only when `plnr` equals `c`, and leaves it alone for other players. It should also confirm that picking up each item type leaves the tile's `Foreground` equal to `TileIndex.None` and updates the matching field on the unit. Generated floor layouts for a fixed random seed should come out identical, and save-file and network parsing should still split on ';' into the same field counts.